Once a level finishes loading, the loading page closes and nothing is left as the active page. A player has nothing to press to pause a match or open their settings. Players should be able to press pause mid-match to pause the game and reach their own control settings, and Back should return them to play. Leaving a level should also close whatever menus are open over play. Separately, the idle-player check runs in every match no matter what. It should only run when the boot settings turn it on.

Right now, the first update after activation clears m_activating, sets m_fullyActive, calls CloseActivePage on the menu system and starts the level flow. After that no page is active during play, so no page handles input while the level runs. The pause-page class, MP_Game, is now a real MenuPage. Its GameHandleInput watches local non-NPC members for Pause, opens MP_Settings_Controls and pauses through SetGamePaused. So the level state should Forward to MP_Game.c_pageId right after closing the loading page, before StartLevelFlow. The page also has to be registered with the menus, which is being done elsewhere.

Deactivate needs the mirror of this. Someone may leave the level while the settings pages are open over the game page, so I walk Back while the active page is not MP_Game and MP_Game is still active or in history. Backing out of the settings page is probably what unpauses the game. The history check stops the loop if the level is left before the game page ever opened, for example during activation, so it cannot back out of unrelated pages. After that I close the active page only if it actually is MP_Game. SetGamePaused(false) still runs afterwards as a backstop.

For inactivity, I add InactivityChecker only when BootConfig.Instance is non-null and EnablePlayerInactivity is true. The null guard covers boots without a config, which then get no checker. The existing idle-player tests must now enable it through a boot file. Tests should pin down three things: MP_Game is the active page once loading ends, Escape opens that player's controls with pause true and then false on return, and leaving the level ends with the game page gone.